Pressing a menu button gives no visual feedback. The button declares a normal color and a pressed color, but its pointer down and up handlers do nothing, so neither color is ever applied. The button should show the pressed color while held and the normal color once released.

MenuButton implements IPointerDownHandler and IPointerUpHandler and exposes public normalColor and pressedColor fields. Both OnPointerDown and OnPointerUp have empty bodies, so whatever colors are configured have no effect. The class summary even says the colors are never applied here. The fix is to set the color of the button's Image in each handler: pressedColor on down, normalColor on up.

I considered caching the Image in Awake. The handlers only run on clicks, though, so calling GetComponent<Image>() each time is simple and good enough. The file already has UnityEngine.UI available for Image, or it may need a look. One edge case is an object with no Image, which would throw on press. I assume menu buttons always have one. The summary comment has to be rewritten to match the new behavior. A test should press a menu button and check that its Image color equals pressedColor, then release it and check that the color equals normalColor.